When a request body is sent as form data, any key that appears both in the client's base parameters and in the request goes into the form twice, base value first, so the server may read the wrong one. Separately, a request property left null crashes the send with a NullReferenceException. The request's own value should win for shared keys, each key should be sent once, and a null property should be sent as an empty value rather than failing.

Today the form-encoding branch fills queryParams by appending all of BaseParameters and then everything RequestToKeyValues returns, with no merging. So a key present in both ends up twice in the FormUrlEncodedContent, and which value the server sees depends on how it handles repeated keys. Inside RequestToKeyValues, every public property other than Url and Method is turned into a string with p.GetValue(request).ToString(). A null property therefore throws instead of producing an entry.

I'll build the request's key-values first. Then I'll add only the base parameters whose key is not among them, and after that the request entries. That way the request overrides the base value and each shared key appears once. This is a filter rather than a dictionary merge, so the relative order of the remaining entries stays as it is. A duplicate key inside BaseParameters itself, with no matching request field, is still sent as many times as it appears. For nulls I'll use a null-conditional ToString with an empty-string fallback, and I'll update the summary comment to match.

Tests should check that a key set in both places is sent once with the request's value. They should also check that a key only in BaseParameters is still sent, and that a null property is sent as an empty value. The other request paths that use BaseParameters, probably the query-string one, still need a look for the same duplication.